The symbol card view keeps the symbol it shows in a protected field named `az`. The name says nothing about what the field holds, so the class is hard to read and hard to extend. Subclasses also get this unclear name. Rename it so the field plainly says it holds the card's symbol. Behaviour must stay exactly as it is.

UISymbol stores the BaseSymbol it is given in `Initialize` in a protected field called `az`. It then uses that field in three places: to draw through `_drawingService.DrawSimple`, to return the symbol from `GetSymbol`, and to check and play `Sound` in `PlaySymbol`. I'm renaming the field to `symbol`. The `Initialize` parameter is also called `symbol`, so the assignment in `Initialize` needs `this.symbol`, or the parameter would just be assigned to itself. In `DrawSimple` I pass the parameter, which is the same object, so nothing changes there. In `PlaySymbol` the null check and the `Sound.Length > 0` condition stay exactly the same.

The field is protected, so subclasses of UISymbol may refer to `az`. Those still need a look and have to be renamed at the same time, or they won't compile. A plain text search for `az` across the project should find them. No behaviour changes. A simple check is that `GetSymbol` returns the same instance that was passed to `Initialize`, and that `PlaySymbol` does nothing when `Sound` is empty.